The world map menu decides whether to show English or French city names and descriptions by comparing the current language with the raw number 0. This only works because English happens to be the first entry of the language enumeration, and the enum's documentation has to warn that ENGLISH must stay 0. Anyone who reorders or extends the language list could silently break the map text. The menu should pick English text whenever the current language is English, whatever its underlying value, so the enum no longer carries that hidden ordering rule.

Right now every language branch in this menu has the same shape: if `ObjectList.Instance.TranslationManager.CurrentLanguage == 0`, write the English string into `CityNameText` or `CityDescriptionText`, otherwise write the French one. That pattern shows up for the Imperial City and Royal Capital names, for the three per-city statistics blurbs (combats won, tournament wins, champion wins), for the two "you must win the previous tournament first" messages, for the travel-cost prompt that includes `m_travelCost`, and for the "not enough golds" message. Each branch depends on English being the enum value numbered zero.

The root cause is that a literal 0 stands in for a named language. C# lets the literal 0 convert implicitly to any enum, so the comparison compiles with no warning, which is probably why nobody caught it. The price is that `e_Languages` now carries a comment telling maintainers ENGLISH must stay first, and this menu is the only reason given for it. That is a rule living in the wrong place: the enum shouldn't need to know how one UI screen reads it.

The fix I want is to compare against `e_Languages.ENGLISH` at each of those sites. I considered the other direction the code suggests, namely keeping the number and just documenting it better, or casting to int and checking against a constant. Both still tie the menu to the ordering. Naming the enum member says what is meant, and it keeps the comparison checked by the compiler. I'm not going to restructure the branches into a lookup table or route them through the translation manager here. That would be a larger change to how strings are handled, and the goal is only to remove the ordering dependency without altering any text.

Behaviour should not change for today's values. ENGLISH is still declared first and FRENCH second, so ENGLISH still gives English strings and FRENCH still falls into the else branches. The fallback stays as it is, so any value other than ENGLISH still produces French. I'll update the comment above the Imperial City case to say exactly that, without talking about "language 0". The strings themselves, including the gold cost interpolation and the city unlock conditions, stay the same.

Beyond this file, the `e_Languages` doc comment has to lose the "ENGLISH must stay 0" warning and just state that the world map menu treats anything other than ENGLISH as French. This menu lives in `GladiatorGame.UI` and the enum in `GladiatorGame.Manager`, so I need to check that the file already imports that namespace or else add the using. It's also worth searching the rest of the project for other `CurrentLanguage == 0` comparisons. If other screens rely on the same implicit rule, dropping the warning from the enum would leave them exposed, so they need a look before I call the ordering free.

A test should set `CurrentLanguage` to ENGLISH and to FRENCH and check that the city name and each description branch produce the matching language's text, covering the locked-city messages, the travel prompt and the insufficient-gold message. The case that really pins down the point of the change is one that doesn't depend on ENGLISH's numeric value. Asserting only against `e_Languages.ENGLISH` and `e_Languages.FRENCH`, never against integers, keeps the test meaningful if the enum is reordered later.